The review card sometimes shows the wrong content when its question changes while the previous one is still loading. It can show the old question's text, pair one question with another's answer, or crash in the error fallback if the question is cleared during a load. This is likely to happen when cards are reused or the question is set twice quickly, because text parsing is asynchronous. When the question changes, the card should end up showing only the latest question and its answer. Results that finish late for an earlier question should be dropped quietly, with no exceptions.

`UpdateQuestionDisplay` is an `async void` handler. It reads the `_testQuestion` field again after every await: once for `QuestionText`, once for `GetCorrectAnswerText()`, and twice more in the catch block. `LoadQuestionTextWithMarkupAsync` and `LoadAnswerTextWithMarkupAsync` await `MarkupParser.ParseToRichTextBlockAsync` and then clear and refill their RichTextBlock without any condition. If `_testQuestion` changes while a parse is pending, there is nothing to stop it. The older call can overwrite blocks that a newer call already filled, or load question A's text next to question B's answer. If the field becomes null, the catch path dereferences it and throws inside an `async void`, where nobody can catch it.

My fix has two layers. In `UpdateQuestionDisplay` I copy the field into a local `question` at the start and use only that local from then on. After each await I compare the local with `_testQuestion` and return if they differ. The catch block does the same check before it runs the fallback, so a stale failure neither draws anything nor touches a null field. An early return also skips raising the explanation properties, so a superseded run never announces stale explanations. Inside the load methods, right after the parse await and before `Blocks.Clear()`, I compare the text I was given with the current `_testQuestion?.QuestionText` or `_testQuestion?.GetCorrectAnswerText()`. The question-loading path further down in the file gets the same check. I compare text so I don't have to add a version counter or a cancellation token. The field already tells me whether the work is still wanted. If two questions have the same text, the write still goes through, but it draws identical content, so that does no harm.

Some edge cases. With `?.`, a null `_testQuestion` makes the comparison fail for any non-null text, so the method returns instead of drawing. The fallback loaders are not guarded after their own awaits. I should check whether they await anything before writing. If they do, a question change during the fallback could still leave stale text.

Tests should change the question while a parse is pending and check that both blocks end up with the new question's text and answer. They should also set the question to null mid-load and check that no exception comes from the handler or the fallback. A further check is that the explanation properties are raised only for the run that completes.